The tax-year settings have a cash accounting option, a checkbox about cash documents carrying only a cash-voucher number in the transaction. It is not loaded from the data layer. The tax-year class that reads settings from the TaxYear table does not expose cash accounting, so the rest of the application cannot honor it. The setting should be read per tax year and exposed next to the other booking flags, defaulting to off when the value is empty.

Right now the tax-year loader selects a fixed list of columns from [dbo].[TaxYear] by @Id. It runs from currency and voucher formats through LedgerItemCollectorToSecondaryAccount and BankTransactionBooking, and it copies each into a private-set property through the generic Get helper with a default. There is no cash accounting column in that SELECT and no property for it. Code that needs to know whether cash accounting applies has nothing to ask. In the settings form, the cash accounting checkbox is currently filled from BankTransactionBooking, which looks like the same gap surfacing there. That form is being switched to read CashAccounting from its row.

I'll add [CashAccounting] to the column list next to BankTransactionBooking, read it with Get(reader, "CashAccounting", false), and expose a bool CashAccounting { get; private set; } in the same style as the other flags. Using the existing Get helper with a false default is consistent with the neighbouring booking flags. It probably covers a null in the column, though I should confirm how Get treats DBNull. I still need to check that the CashAccounting column actually exists in the TaxYear schema, because selecting it otherwise fails the whole load. A test should load tax years with the flag set, cleared, and null, and confirm the property is true, false, and false respectively, independent of BankTransactionBooking.